In a grouped grid, the group information can come back empty when the row index map already exists but the group list has been cleared. Group rows then break or fail to show. Asking for the groups should always give a current list, whatever state the map is in.

Today the Groups getter reads only as a side effect of touching Map: if groups is null it calls Map.TrimExcess(). The Map getter rebuilds only when indexMap is null. So if indexMap is still set while groups is null, nothing rebuilds and Groups returns null. The TrimExcess call is also only a trick to trigger the lazy build.

I will move the lazy build into a protected EnsureMap helper in the base class, and have the Map getter use it. In Groups, when groups is null, I clear the cached map with base.ResetIndexMap() and then call EnsureMap. BuildMap probably fills groups as it builds, so this forces a full rebuild. I call the base reset on purpose, not a virtual one: an override in the grouped class probably clears more state, and that could undo or loop the rebuild. That still needs a look. The cost is one extra rebuild, and only when groups is missing. A test should set up a grouped source, build the map, clear only the groups, and check that Groups is non-null and matches a fresh build.